In the real game, the toast and the PTS pulse tick down twice per frame, because OnGUI runs once for Layout and once for Repaint. So they end about twice as early as meant. The test harness runs OnGUI only once per frame, so it hides this. It should run frames the way the engine does, and the timers should count down once per frame.

Right now the test harness's Frame sets Time.deltaTime, clears GUI.Drawn, sends Update and then sends OnGUI a single time. Unity calls OnGUI at least twice per frame, once for Layout and once for Repaint. The plugin's toastTimer and ptsPulseTimer both subtract Time.deltaTime every time OnGUI runs. In the game they therefore decay at double speed, and the harness can never catch it. I'll make Frame loop over Layout and Repaint, set Event.current.type before each OnGUI call, and clear GUI.Drawn inside the loop so that what gets reported is what Repaint drew.

In the plugin, both timers should decrement only when Event.current.type is Repaint. That keeps drawing the same in both passes and ticks each timer once per frame. I'd rather gate on the event than divide deltaTime by the number of passes, because other events like input can also trigger OnGUI. The tests should check that the toast is still visible after 7 seconds of frames, and that the pulse is still tinted after 2.9 seconds.